Editing connection filters throws whenever the folder options grid has fewer than five folder rows, which can happen when a provider's folders leave some out. Every filter edit fails this way, including clicking in the grid. Filter editing should keep working whatever number of folder rows the provider shows. Any folder that is absent should simply count as having no filter, so users can still save their other filter settings.

Right now, building ProviderCommon.AddConnfilterOptions reads folderOptionsGrid.Rows[0] through Rows[4] at fixed indexes and calls Cells[2].Value.ToString() on each. The existing comment admits this needs at least five rows, each with a non-null filter cell. Every filter edit, the grid click included, goes through this path. So a provider whose folders fill fewer than five rows makes the indexer throw, and the whole filter dialog becomes unusable. The FilterInfo constructor takes five positional folder filter strings. I would rather not reshape it or the code that consumes it. Keeping that signature and passing an empty string for any missing row looks like the smallest fix. An empty string probably reads as "no filter", which fits the meaning of a folder that doesn't exist.

I'll add a small local Func<int, string> that checks the index against folderOptionsGrid.Rows.Count and returns "" when the row is past the end. I'll use it for all five arguments. I won't make it null-tolerant. A row that exists still needs a non-null cell, and I'll say so in the comment instead of hiding it. Other callers of FilterInfo are unaffected. A test should cover a grid with fewer than five rows and one with zero rows, expecting empty strings in the missing positions and no exception. It should also check that a full five-row grid still passes through the values it passed before.